The slot-index reading and writing code and the header Compact/Reload routines in DataCache are hard to follow because their local variables have meaningless names such as num, num2, num3, flag, dThis and tCurr. There are also redundant casts and a flag that never changes. Anyone debugging the index file layout has to work out what each value means before they can reason about it. I want these methods to read clearly, with names that say what each value is. Behaviour and the on-disk format must stay exactly the same, because existing cache files have to keep loading.

The slot-reading method calls SlotOffset(row, column, out num). It gets back a byte offset in num2 and a slot index in num. If the slot index is below slotCount, it seeks indexStream to that offset when the stream is not already there. It then reads slotSize bytes into a buffer and decodes the position from bytes 0–7, the length from bytes 8–11 and the kind from byte 12. WriteSlotAt does the same lookup. For an existing slot it seeks to the offset. Otherwise it pads with AppendEmptySlot until slotCount reaches the slot index, then bumps slotCount once more and calls WriteSlot. It returns a local flag that is set to true and never touched again.

The problem is only legibility. num and num2 hide the fact that one value is a slot index and the other is a byte offset, and that split is the whole point of SlotOffset. num3 is just slotSize copied into a local. In Compact and Reload, the second DataCache, opened on HeaderName, is called dThis, which suggests it is the current instance when it is really the header cache. tCurr is simply the column being visited. The num counter in Compact is the header row being written.

I'll rename to slot and offset in both slot methods. I'll allocate the buffer directly from slotSize and pass array.Length to Read, so the count always matches the buffer. flag goes away, and WriteSlotAt returns true directly. In Compact and Reload the header DataCache becomes header, tCurr becomes column, and the row counter becomes row. The UiText calls such as EV, abE and BQ, and the members a, A and dgn on App.Core.t, have unclear names. They belong to other types, so I'll leave them as they are rather than widen the change.

I'm also dropping the explicit (long) casts when assigning or comparing offset with indexStream.Position. An int widens to long implicitly, and the comparison promotes the int to long, so the result is the same. I'm keeping the cast in the line that sets Position to slotCount times slotSize. The int–long comparison could have been left cast for emphasis, but the implicit form is standard C# and reads more cleanly. I considered going further and changing SlotOffset to return a long or a tuple. That would touch its signature and its other callers, which still need a look, so I'm keeping it to local names.

The edge cases to guard are the ones where a rename could accidentally swap meaning. The loop condition in WriteSlotAt must compare the slot index, not the offset, against slotCount. The bound check in the read path must stay strictly less-than. The padding loop must still use greater-than, so that writing at slot equal to slotCount appends exactly one slot. In Compact, only the first type entry of each column carries the column name, and the rest get UiText.BQ(). Reload depends on that when it compares against emptyName, so the first flag logic must stay intact. The RecordCount and slotCount arithmetic in Reload is unchanged.

Tests should pin down behaviour rather than names. A value written at a row and column should read back with the same position, length and kind. Writing at a slot well past slotCount should leave empty slots in between and set slotCount to that slot plus one. A Compact followed by Reload on a fresh instance should reproduce the same column names and registered types in the same order. Ideally an index file written before this change should load identically afterwards.